The protocol parsing code that fills in system settings refers to the settings-pack type by its bare name. That name probably also resolves to another type in one of the imported namespaces, which makes the reference ambiguous or binds it to the wrong type. The code should clearly use the settings pack from LorlaTec.Model.Setting, so the project builds cleanly and parsing stays tied to the intended model. Runtime behaviour must stay exactly the same. This is a type-resolution fix, not a change to how packets are decoded.

In the branch that handles the system-configuration response, the code reads a leading byte into num5. It then reads five 16-bit big-endian values and writes each into Configs[0] through Configs[4] of BmsInstance.SystemCfgs[8]. Each write goes through a local declared as SystemSettingPack. That bare name depends on the using directives at the top of the file. If another imported namespace also exposes a SystemSettingPack, the compiler reports an ambiguous reference or picks up the wrong type. A sibling RS232 protocol hits the same problem with BMSSettingPack and BMSConfig, which exist in both the Setting and Monitoring namespaces, and it solves it with aliases declared inside its namespace block.

I could fully qualify each of the five declarations, or switch them to var. Qualifying makes every line long and noisy. Using var hides which model type is meant, and that is exactly what is in question here. A single alias, SystemCfg, pointing at LorlaTec.Model.Setting.SystemSettingPack, matches the approach in the sibling file and keeps each declaration short. I need to confirm that SystemCfg does not clash with any identifier already in scope. It is distinct from the SystemCfgs property. I should also check whether other places in this file still use the bare SystemSettingPack and need the same treatment.

Decoding logic is untouched. It keeps the byte order, the index advance, and the fact that num5 is read but not applied. A test should confirm the file compiles without ambiguity. It should also feed a packet through this branch and check that SystemCfgs[8].Configs[0..4] receive the big-endian values, for example 0x01, 0xF4 decoding to 500.